When a web script ends or changes while one toy's Bluetooth link has just dropped, the script player does not reliably stop the other toys. One failed stop can abort the rest, so a vibrator keeps running after the script has moved on. The player's loops and stop pass also walk the toy container's live list, which gets reordered when a toy connects or drops. A reorder during an await can break them. Stopping should reach every connected toy even when one of them fails, and toy connects or losses should not disrupt playback.

Today the constructor keeps lazy `OfType<…>()` queries over `toysContainer.Toys` for vibrators, rotators and strokers. Every loop iteration re-enumerates the container's live collection. `StopAllToys` does the same with a plain `foreach` and awaits `StopAsync` on each connected toy with no guard. The container reorders toys when one connects or drops, and that can happen while a loop is suspended on a toy call, so the enumerator probably throws "collection was modified". Separately, a toy whose link has just dropped can still report Connected, and its `StopAsync` throws. That exception ends the stop pass before the toys after it are stopped.

The container only reorders and doesn't add toys after construction, so I materialize the three lists once with `ToList()`. I don't re-query on each pass. In `StopAllToys` I snapshot with `ToList()` and wrap each `StopAsync` in a try/catch so one failure doesn't skip the others. I swallow the exception rather than log or rethrow, because a dropped toy is expected here and the point is to finish the pass. I also touch two small things. `lastMove` is written by the stroker loop and read by the vibrator loop on another thread, so both sides should go through `timeLock`. `Dispose` should unhook `ActivePlayerOnPropertyChanged` so a disposed player no longer reacts to source changes. `ManualPlayer` has the same lazy queries and a stop pass that only covered vibrators. It needs the same snapshot plus a guarded stop over all three kinds. The container's own refresh and move-to-base loops should copy under a lock for the same reason.

A test should connect two toys, e.g. an Edge and a Cyclone, and set both running. It then removes the Cyclone peripheral so only its stop fails, and changes and resets the web script. It should then wait until the Edge's last write is its stop command and the Cyclone shows Disconnected.